The comments in the gateway and its neighbours send readers to the import wizard's partial source files by number, such as frmImportWizard.28.cs, .33.cs and .34.cs. Those numbers say nothing about what each part holds, and the parts are being given names that describe their content. Once they have those names, every comment that cites a numbered file points at nothing, and whoever follows it to check the caller's behaviour gets lost. The references should name the renamed files, with the same line ranges, so the cross-references stay usable. Code behaviour must not change.

In this file the summaries of GetSchemaUpdateDocument and the UpdateDocument method that follows it justify their shape from the wizard's caller. They cite frmImportWizard.28.cs:478-506 for the columns it fills and 510-514 for the list it sends together. The summary of the method that records an MS Project file link cites frmImportWizard.33.cs:651-661 for the name check on a later update and frmImportWizard.34.cs:334-351 for the EXTERNAL_APPLINK_ID the imported tasks carry. Those numbered parts are becoming DocumentsAndResources (.28), MsProjectBulkImport (.33) and SubtaskImport (.34). So the citations in these three summaries should point to those names. Nothing in the method bodies changes.

The same mapping has to be applied wherever the old names appear, so the project reads consistently. That includes the AppLink interface, the ImportWizard helper, the tests and the WBSTools references, where .2 and .5 become MastersAndFieldMapping and BulkValidations. It also includes the other wizard parts: .16 becomes MsProjectTaskList, .17 BulkUpdateValidation, .18 MsProjectUpdateMapping, .30 ExportToExcel and .32 ImportWbs. I keep each file:line form and change only the file name, not the prose around it. The short form ".18.cs" in one comment becomes the full name, because a bare suffix no longer works once the names are words.

I keep the line numbers on the assumption that the rename moves no code within the files. That needs checking: if any part was reorganised while being renamed, the ranges here (478-506, 510-514, 651-661, 334-351) would drift and need refreshing against the new files. Behaviour is untouched, so no test of the gateway changes. A useful check afterwards is a search of the whole project for any remaining "frmImportWizard." or "WBSTools." followed by a digit, so that no stale numbered reference survives.